The multitone buffer cache ignores the grid-rounding setting. If FillTone is called again with the same sample rate, bands per octave, level and bin count but a different rounding choice, it returns the old tones. Changing that option should always produce the matching signal.

FillTone caches its generated tones in a static state object. It rebuilds only when sampleRate, bandsPerOctave, amplitude or binCount differ from the saved values. The bool passed as bPhaseRandomize changes the output; the test calls it the grid rounding flag, though the name is unclear. That bool is not part of the cache key. So toggling it between calls with everything else unchanged reuses a buffer built for the other setting. The fix is to store the flag in the state as roundToGrid, compare it in the invalidation condition, and save it along with the other fields. I'll also update the summary comment so it lists grid rounding. I'm not dropping the cache, because it exists to avoid regenerating tones on every call. A test should fill once with true and then with false into the same array, and check the result equals a fresh FillToneCheckClip with false. That assumes FillToneCheckClip builds its buffer the same way, which I still need to confirm.